When the build-error decoration runs more than once, the error counts on tree nodes carry over from the previous run and keep growing. Nodes that no longer have errors can stay marked. Each run should reflect only the current build results, not the results of earlier runs.

Run calls UpdateNodes on treeItemRoots with the component and file id sets. For every aggregate child whose ComponentItemId is in componentIds, it increments child.BuildErrorCount and sets errorFound. The increment adds to whatever the node already holds, and nothing resets it between runs. A second run therefore inflates the count. Worse, a component fixed since the last run keeps a positive count, and decoration only checks for a value above zero, so the stale marking stays. The existing comment even admits this depends on a Clear.

Changing the increment to an assignment is tempting, but a node can be hit several times in one pass, so the additive count is probably intended. Instead I reset the markings across the whole tree just before UpdateNodes, in a ClearNodes pass over treeItemRoots. That pass must probably walk the same recursion as UpdateNodes, including any file-level properties, and I need to check which other node properties get set. I'll also update the comment to match. A test should run twice, with a component dropped from the error set on the second run, and check its count is zero and the others are not doubled.